In LootSpots, the byte array read from the OBL file is held in a local named `obl_`. The trailing underscore makes it look like a typo of `obl`, which is the path to that same file. A reader has to stop and check which of the two is in use. The local should get a clear name that says it holds the file's bytes. How the file is parsed must not change.

The method builds the OBL path in `obl` and reads the whole file into `obl_`. From there it reads a big-endian count at 0x48, but only when the length is at least 0x4C. It then walks 12-byte records starting at 0x50, stopping at the count or at the end of the file, whichever comes first. Each record fills `taken`: the word at rec+4 maps to the 16-bit id at rec, and TryAdd keeps the first entry for a repeated word. The only problem is the name. `obl_` differs from `obl` by a single underscore, so anyone reading the span calls has to check that they point at the bytes and not the path.

I'll rename it to `oblBytes`. That keeps the tie to `obl` and says what the local holds. KickParts has the same habit with `out_`, and I'm renaming that one to `parts` at the same time. Other trailing-underscore locals in LootSpots probably deserve a look too. This is purely a rename: every comparison, offset and the TryAdd call stay as they are. No new test is needed beyond the existing parsing tests still passing. If there is no coverage yet, a small OBL fixture with a repeated word and a count larger than the file would pin down the current behaviour.